The WorkView repository item code that reorders child sequences during a move no longer builds, because the relationship manager's GetChildrenAsync now requires a cancellation token. Both lookups of the old parent's and the new parent's child sequence need to compile and behave as before, so that moving a child between parents keeps working.

When a child moves, this method reads two existing child sequences for childItemKey through RelationshipManager.GetChildrenAsync<RepositoryItem>: one from sourceParentItem and one from parentToUpdate. It then maps them onto the newly copied items. The manager's signature probably now takes a CancellationToken as a third argument, which leaves both calls here short one parameter. I will pass CancellationToken.None to each. This method has no token of its own to forward, and adding one would mean changing every caller in the wider change set just to wire a token through. That is more than this fix needs. I also need the System.Threading using.

Behaviour should stay identical. Neither call could be cancelled before, and with None neither can be now. The sequenceChanged logic and the mapping afterwards are untouched. A test should move a child between two parents with existing children and confirm that both sequences are read and merged as before. I still need to check other callers of GetChildrenAsync elsewhere in the project for the same build break.